Deleting or re-saving a purchase invoice in Form115 can fail or misbehave when the invoice has no supplier account (co) or no discount account (acc_dis) set. The clean-up still runs deletions against these empty account names. Deletion should skip those accounts when they are blank and still remove everything else tied to the invoice, so that invoices without these optional accounts can be edited or removed cleanly.

The invoice clean-up in Form115 removes the invoice's rows from each related account by calling Delet_record89 with the account name, bnumber and each purchase kind (credit "شراء آجل" and cash "شراء نقدي"). It already guards ACC_VAT with a condition. It still calls Delet_record89 on co and acc_dis unconditionally. When either is an empty string, the call probably targets a table with no name and fails, or hits the wrong thing. That stops the rest of the clean-up: the daily journal rows matched by "kind + space + number", acc_tran and com_mat. The fix is to wrap each pair of calls for co and acc_dis in an `<> ""` check. I'm not reordering or catching errors inside Delet_record89, because the same empty-check pattern is being applied to the optional accounts in the sibling purchase and return forms.

The delet_record2 calls on "daily" and the acc_tran and com_mat deletions stay unconditional. Whether those can also be blank still needs a look. A test should delete a purchase invoice that has a blank supplier and a blank discount account, confirm no error, and confirm the journal and transfer rows are gone. A second case with both accounts filled should still clear their rows for both kinds.